The Insert method of the machine operation condition deployments DAO takes a list of entities, yet its parameter is named in the singular. The doc comment has to warn readers about the mismatch. The name should match what the method accepts, so callers and readers aren't misled.

Right now Insert takes an IList<MachineOperationConditionDeploymentDBEntity> named entity. It builds an INSERT INTO M_MachineOperationConditionDeployments statement and hands the list unchanged to DaoExtension.ExecuteAsync along with Connection, the SQL text and Transaction. The summary comment exists mainly to explain that the singular name actually holds a list. That is a smell, and the better fix is to correct the name so the comment no longer has to compensate. I'll rename the parameter to entities, pass that to ExecuteAsync, and trim the summary to just say the list is passed unchanged to DaoExtension.ExecuteAsync.

Behavior stays the same. The type, the SQL and the call are untouched, so no test needs to change. I also considered changing the signature to take a single entity, but the method clearly sends the whole list through in one execute, so keeping the list and fixing the name is the right scope. One thing to check: a caller passing the argument by name as entity: would stop compiling, so I should search the project for named arguments before renaming.